The feature-config lookups for the number of CI slots and for insecure channel support use a bare `Config` name. As the view-plugin namespaces are reorganized, that name may no longer resolve to the system configuration. These reads should keep coming from the TV system config so the build works and the values stay correct.

Right now the two guarded blocks call `Config.system_info.GetCustomInt` for "com.quavilor/featureconf/product.num_of_ci" and `Config.system_info.GetCustomBoolean` for "com.quavilor/featureconf/tvviewer.insecure_channel_support". Each is inside a try, and each logs the value before storing it in `numOfCI` or `isInsecureChannelSupport`. The shared helpers are moving too: `EraseUtil` goes from `CoBAView.ViewPlugin.Common` to `CoBAView.ViewPlugin`. Because of that, the bare `Config` inside `Tizen.TV.Service.ViewPlugin` probably now binds to a different `Config`, or becomes ambiguous.

I could add a using directive or an alias. However, names from enclosing namespaces are found before names brought in by using directives, so a directive may not fix it. Writing `Tizen.TV.System.Config.system_info` in full avoids that. Nothing else changes: the keys, the logging and the surrounding try blocks stay as they are. I still need to check the file for any other bare `Config` use. The test is that the project compiles and that both values are read through the system config.